The map UI code carries redundant casts: an explicit Vector2 cast on a Vector3 result that converts implicitly, and an "as UIMapFriend" after instantiating a prefab. They add noise and IDE warnings. The goal is cleaner code with identical runtime behavior.

While building the level positions, the code takes the result of scrollParent.InverseTransformPoint, a Vector3, and explicitly casts it to Vector2 before storing it in _levelLocalPositions. Unity already defines an implicit Vector3-to-Vector2 conversion that drops z, so assigning straight to the Vector2 local does exactly the same thing. When spawning friend markers, Instantiate(friendPrefab) is followed by "as UIMapFriend". If friendPrefab is typed as UIMapFriend, the generic Instantiate overload already returns that type, so the "as" does nothing beyond hiding the overload in use. That typing is probably the case, but I'll check the field declaration, because if it were a plain Object or GameObject, dropping the cast would not compile.

I'm only removing casts, not restructuring, so the clamped scroll positions, the index from Mathf.Min, and the parenting and localPosition math all stay as they are. No other files need changes. There is nothing new to test. It's enough that the project compiles and the friend markers still land at the same local positions on the map.